On the receipt views, the draft list does not show the drafts of the view's own document type. Opening the drafts from the goods-receipt-PO view should list only purchase delivery note drafts. Opening them from the goods-receipt-from-draft view should list only inventory goods receipt drafts. Today users either miss their drafts or see drafts of the wrong kind. A test should fix this behaviour in place.

The draft list is filtered by an object type. That type comes from mapping the view's TransactionWMS value to a BoObjectTypes code. The mapping switch has no cases for GoodsReceiptPO, GoodsReceipt or InventoryTransfer, so those views probably fall through to some default or to no type at all. The draft list built from them therefore does not match their documents. The fix is to add the cases next to the existing ones: GoodsReceiptPO goes with StandardDocument to oPurchaseDeliveryNotes, GoodsReceipt goes to oInventoryGenEntry, and InventoryTransfer goes to oStockTransfer. I prefer this to special-casing the draft query, because the same mapping probably also feeds document series, and the transfer-request and series tests depend on it too.

The test inserts two open ODRF drafts under the same card code, one with ObjType 20 and one with ObjType 59. It loads each view's binding object from the workflow endpoint and sends that object to GetDraftList. It keeps only the rows for that card code, because other data in the database may share the table. It then asserts that each view returns exactly its own draft. This pins both that the right draft is included and that the other type is excluded.